The test helper that builds a racer for these tests hand-assembles its own capsule body, rigidbody, hover child and movement component. That copies the racer setup PathTests already uses, so the two can drift apart. Racers in both test files should come from one shared setup.

Right now Racer(name, at) builds everything itself. It creates a GameObject and sets its position. It adds a CapsuleCollider with radius .1, height .4 and center raised by .2, and a Rigidbody with gravity off. It adds a "hover" child with a trigger BoxCollider and CharacterHoverMechanic, then a CharacterBaseMovement with VelocityLerpSpeed 0 and DeathTime 100. PathTests.Racer probably already builds the same rig. Keeping two copies means a change to the prefab shape, such as collider sizes or the hover setup, only reaches one of them.

I'll call PathTests.Racer(name, 0f, 0f), then move the transform to `at` and keep DeathTime = 100f so a smashed racer stays dead. I still need to check that PathTests.Racer's two float arguments turn off gravity and velocity lerp the way the comment promises, and that its collider dimensions match. If they don't, these tests change behaviour quietly. Setting the position after creation is fine because the physics step hasn't run yet. The existing tests in this file should still pass unchanged.